The vertical-alignment enum nested in FTComponent.ComponentGraphics has an opaque name that says nothing about what it holds. Code that compares text box alignment against it is hard to read and review. It should have a descriptive name, and every caller should use that name consistently.

In PartsListCtrl, the code that repositions a component's text box moves the origin point dpt before computing the rectangle. When text_box._f2774_ is Bottom, it adds the full extent height. When it is Center, it adds half the height. It then calls _f2781_ and takes the rectangle's Y as the new origin.Y. The logic is sound, but it compares against ComponentGraphics._f2722_, which is opaque. The enum is being renamed to VerticalAlign, with HorizontalAlign as its horizontal sibling, so this reference has to follow or the project stops compiling.

I am only updating the two enum references. I am not touching the arithmetic or the field names such as _f2774_, because that would widen the change beyond the type rename. Other callers already use the same substitution, including the alignment dialog and the text-resize code. Any remaining uses of the old name probably still need a search. A build is the main check. A test could confirm that Bottom and Center boxes still anchor the same way as before.